Parsing a text list file fails with an InvalidCastException when the root element contains a comment or other non-element node among its children, for example a leading comment. Such files should parse normally, and non-element nodes should be ignored rather than aborting the load.

Right now the entry point passes rootNode.FirstChild, cast straight to XmlElement, into ParseTree. ParseTree then recurses by casting elem.NextSibling the same way. Any XmlComment, whitespace or processing-instruction node in that sibling chain makes the cast throw, so a harmless comment at the top of the list, or between entries, kills parsing. I'll add a small static helper that advances along NextSibling until it hits an XmlElement or null, and use it at both cast sites. I prefer that to switching to "as XmlElement", because "as" would give null on a comment and silently end the walk early, dropping every entry after it.

Edge cases: a root with only comments yields null, which should flow into whatever null handling ParseTree already has at its top. That needs a look, but a plain empty root already reaches the same path. A trailing comment likewise ends in null. The recursion-depth caveat stays as it is. A test should load a file with a leading comment, a comment between two entries and a trailing comment. It should then assert that every entry is parsed and that no exception is thrown.